In the mouse-down handler shared by the tree views, the node under the cursor is looked up twice on every right-click. I want it looked up once and reused so the handler reads plainly. Right-click selection must behave exactly as it does now.

The handler casts sender to a TreeView. On a right button press it calls GetNodeAt(e.Location) once to check for Nothing and calls it again to assign SelectedNode. The comment above it explains the reason: a right-clicked node has to be selected before its context menu opens, because Mono opens the menu before NodeMouseClick, and the menu's Opening handler and its commands work from SelectedNode. Calling the hit test twice is redundant. It also means the check and the assignment do not visibly share one result, which makes the line harder to read.

I'll store the result of GetNodeAt in a local TreeNode and use it for both the test and the assignment. One side effect is that the lookup now runs on every button press, not only on right clicks. That is only a cheap hit test. I could wrap the lookup in the button check, but keeping it flat reads better. A test should check that right-clicking a node selects it, that right-clicking empty space leaves the selection alone, and that left clicks never go through this path.